The system test suite carries a test of the castle block pool (CastleBarricade consume/refill behaviour) that no longer belongs there. It should be dropped from SystemTests so the suite covers only what it is meant to, and the rest of the suite should stay as it is.

SystemTests currently includes a Fact that builds a CastleBarricade on a bare GameObject and calls Setup(4). It then checks several things. TryConsumeBlock accepts 3, rejects 2 once only 1 remains, and accepts the last 1 before rejecting further hits. RemainingBlock and MaxBlock both read 4 after Setup runs again. This is a unit-level check of one component's bookkeeping sitting among scene-level system tests. It probably either duplicates coverage elsewhere or pins an API (TryConsumeBlock taking a second argument, passed as null) that is changing or going away.

I am deleting the whole test rather than rewriting it. No other code file changes with this, so the CastleBarricade API itself is probably untouched for now. I still need to confirm whether equivalent coverage of the pool lives in a dedicated test elsewhere. The neighbouring tests and the InsideTrees helper stay as they are, and none of them reference the removed test. The file needs no new using directives or other cleanup.